In the test dialog host, the field that holds the `Forms.Dialog` hook saved before the host takes over is named `_dialog`. That reads like the host's own dialog and hides that it is restored on teardown. The name should say that it is the earlier hook being put back.

When `AnswerDialogs` runs, `DialogHost` saves the current `Forms.Dialog` into `_dialog`. If `Forms.IsInitialized` is true, it then installs its own `Reply` as the hook. At teardown, after unsubscribing from the alert and action sheet messages, it writes the saved value back. The logic is correct, but `_dialog` sounds like the dialog being answered or the host's own handler. A reader could take it for something that `Reply` uses. Renaming it to `_previousDialog` makes the save-and-restore plain.

This is a rename only, so behaviour stays the same. The capture still happens whether or not Forms is initialized, and the restore is unconditional, so the earlier hook comes back either way. The field is private, so only this class needs the update. No new test is needed. The existing tests that rely on dialogs being answered, and on the hook being restored between tests, should keep passing unchanged.